The test device host always reports the same fixed power state: no battery, plugged in, and no power plan. So no test can check how a session bundle records the power plan. Tests should be able to set what the host reports, so the plan's appearance in the report can be pinned down.

Right now TestDeviceHost.GetPowerInfo builds a new PowerInfo(false, true, null, null, null) on every call. Every test sees the same power state, with no plan kind. The bundle report carries a PowerPlan value, but no test can drive it to anything other than empty. I'll make it a settable Power property whose default is that same value, and have GetPowerInfo return it. Existing tests then see nothing different.

A settable property fits the host's other knobs, such as NamedEventWorks, so I prefer it to a subclass or a constructor argument. The bundle test then sets a PowerSaver plan and asserts the report's PowerPlan reads "PowerSaver". That relies on PowerPlanKind serializing by name, so the enum needs a string-enum JSON converter. Without it, the value would probably come through as a number.